When a float is deleted in the float coding definitions window, the result messages borrow the translation key for "please select a person name". The deletion-succeeded text and the float-already-used-in-a-document text only show because the fallback is used when that key has no translation. If that key gets a translation, users will see a person-name prompt instead. Both messages should always show their real deletion wording.

Today the deletion branch passes the text to Lang.ChangLanguage with the key "Message.PleaseSelectPersonName" for both outcomes. When BOOL is true it shows "حذف با موفقیت انجام شده است", and when it is false it shows that the float is already used in a document and cannot be deleted. The code comment even says the key is reused and the visible text comes from the fallback. So the wording depends on that key staying untranslated, and filling in the key for its real purpose would break both messages at once. The titles use "Message.Warning" with their own fallbacks, and I'm leaving those as they are.

I could add proper keys for each message, but that needs entries in the language resources, and I'm not touching those now. Passing the Persian strings straight to csGartevelMessageBox.Show gives the text users see today, with no link to the wrong key. It does mean these two bodies won't be translated for now. The comment about the reused key goes away. The success-path resets (cmbfloat.SelectedIndex = 0, clearing txtDescription and txtCoding) stay the same. A check should confirm each branch shows its own message even when "Message.PleaseSelectPersonName" has a translation.